The app no longer builds because the mouse-move handling for the plot refers to mode names that don't match the application and tracing mode enums. It uses names like Calibrate for the calibration mode and Resume, Trace and Sample for the shoreline tracing modes. Other windows use different spellings again. Every mode check should use the one agreed set of names so the project compiles. The cursor hints, calibration-centre pinning and scan capture must behave exactly as before in each mode, because users rely on those hints while tracing and calibrating.

The mouse-move handler branches on two mode values. ClassMode.Current decides whether calibration applies: it pins the reported point to the plot centre when (0,0) is locked and uses the calibration scan size when ShowScanR is set. ClassShorelineTrace.Mode picks the cursor hint and the drag handling for hidden-line appending, manual tracing and sample tracing. These checks name MODE.Calibrate, MODE.Resume, MODE.Trace and MODE.Sample. The other files I'm touching are converging on Calibration, Samples, Sessions and Schedules for the application mode, and on NONE, HIDDEN, OVERWRITE and Samples for the trace mode. So the enums probably now define only those members, and these stale references are what break the build.

I'm mapping by meaning, not by spelling. The branch whose hint reads "Append hidden line shoreline points" becomes HIDDEN. The "Trace shoreline / Drag pen down" branch becomes OVERWRITE, which the click handler elsewhere calls overwrite (manual) tracing. The sample branch becomes Samples. Calibrate becomes Calibration. I could add the old names back to the enums as aliases, and that would compile with fewer edits. But it would keep two vocabularies alive and invite the same drift again, so I'm fixing the references instead. The surrounding logic stays as it is, including the non-short-circuit '&' in the centre-pinning condition and the early return while the calibration view is rotated.

Other files still need a look for leftover names such as CAMERA, TRAINING, Continuous, Single, Pattern, Browse or SHORELINE. A full build is the first check. After that, I'd confirm three things in the running app. Each trace mode shows its own hint. Calibration with (0,0) locked still pins to the centre. The calibration scan capture still fires only when the settings window is visible and not rotated.